The Falcon flow service no longer compiles against the updated shared model definitions. The config confirmation handling and the status parsing still use the old names for the flow config kinds and the closed-loop flow state. I want this service brought in line with the current naming so the plugin builds again. Confirmation tracking for each config kind and the closed-loop-only status parsing must keep working exactly as before.

The confirmation switch maps each acknowledged E_FalconFlowConfig kind to its E_ConfigSentStatus.Confirmed flag on FalconLiquidStatus. The status parser takes the low nibble of data[0] as E_FalconFlowState and reads the control state only when that state is the closed-loop one. The enum members these use have been renamed in the shared definitions. The PID kinds are now PIDkp, PIDki and PIDkd. The general config kind is now GeneralConfig. The closed-loop state is now named Liquid. Elsewhere, Init became Unknown, the SLDouble named parameters changed, and some unit and format names changed too. So this file needs only reference updates; its behaviour does not change. I won't add aliases or keep the old names alongside the new ones, because the renamed enums are the single source now.

The real risk is in the state check. Because the state comes from a raw cast of a nibble, I need to confirm that Liquid has the same numeric value Closed_Loop had, probably 2 given the 0x52 example. Otherwise the closed-loop branch would quietly stop firing. The same check applies to the config kinds if their values come from wire data. A test should feed a status byte such as 0x52 and assert that the state and control state are decoded. A second test should confirm each config kind and check that the matching flag becomes Confirmed, including the GeneralConfig path that forces a re-config on the next heartbeat. Other users of these enums across the project still need a look.